Several test classes each carry their own private copy of the same two database helpers: one runs a parameterised query and returns the first cell, the other inserts a row and returns the new key. The copies have already drifted apart, and only one reports the database error when a query fails. I want one shared version that every test class uses, so the helpers behave the same everywhere and any fix lands in a single place.

Today this test class defines private static Run and NewId. Run pairs up nameValues into SqlParameters, calls TestSession.Db.Select, asserts that the DataSet is non-null with only the SQL as the message, and returns the first cell or null. NewId runs the insert and then reads MAX of the key column. The other test classes hold near-identical copies. One of them also appends db.ErrorMessage to the assert message, which is the more useful form. I'll make that version the public one on TestSession, since TestSession already owns Db.

Rather than prefixing every call site with TestSession., I'll add a using static for TestSession to each file. That way the existing Run(...) and NewId(...) calls bind without edits once the local copies are gone. I should check that no class keeps a member of the same name that would shadow the shared ones. Behaviour otherwise stays the same: an odd trailing nameValue is still ignored, and MAX still assumes no concurrent inserts. Existing tests that call these helpers should pass unchanged, and a failed query should now show the database error in the assert message.